The empty-folder cleanup code in the DAL walks a folder tree breadth-first and deletes subfolders that end up empty. That logic is duplicated for the single-folder and multi-folder cases. Its local names (`lstRecursive`, `isRecursive2`, `subFolder2`) say nothing about what they hold. `isRecursive2` even reads like a sibling of the real `isRecursive` parameter. This makes an already subtle re-queueing algorithm hard to review and risky to touch. Please make both copies readable by giving these locals names that describe their role, with no change to which folders get deleted or kept.

Right now each copy of the cleanup seeds a queue with the direct subdirectories of `folderPath` and then the root itself. It dequeues folders, deletes any folder that qualifies for deletion through `fileMgr.DeleteDirectory`, and records in a list every folder that has files in it. When a folder has subdirectories, it enqueues them all. It also checks whether any of them is already in that list. If none is, it enqueues the parent again so it can be looked at once its children have been processed. If one is, the parent goes into the list too, because a folder whose child keeps files has to be kept as well. The list is really "folders known to contain files, directly or through a descendant". The flag really means "no child is known to have files yet, so check this folder again later".

The code behaves as intended. The problem is that the names hide what it does. `lstRecursive` says it is a list and nothing about what goes in it. `isRecursive2` sits next to the method's own `isRecursive` flag and suggests it controls recursion depth, when it actually decides whether to re-queue the parent. `subFolder2` next to `subFolder` makes it easy to mix up parent and child inside the inner loop, and that is exactly where the logic is hardest to follow.

I will rename the list to `foldersWithFiles`, the flag to `shouldCheckAgain`, and the loop variable to `childFolder`. I am keeping the change to renames on purpose. Switching the `List<string>` to a `HashSet<string>` would make the `Contains` calls cheaper. Pulling the two duplicated blocks into one helper would also be worth doing. Both of those change structure or behavior, though, and they deserve their own review. A pure rename means I can check the new code token by token against the old, with control flow and data types unchanged.

The edge cases to keep intact are the ones the algorithm already depends on. The root is enqueued after its children. The parent is re-enqueued only when `shouldCheckAgain` is still true after all children are scanned. A parent is added to `foldersWithFiles` only when it is not already there. The existing comments ("check if the current folder does not contain file(s)…" and "a folder whose subfolder keeps files keeps them too") still describe the renamed code correctly, so they stay.

Both copies need identical edits: the one under `if (isRecursive)` for a single `folderPath`, and the one inside `foreach (var folderPath in folderPaths)`. If I renamed only one, the next maintainer would see two divergent-looking versions of the same routine. Because the names are method-local, nothing outside these blocks should reference them. I still need to compile to confirm no stray `lstRecursive` or `isRecursive2` remains in either block.

A test should pin down that behavior is unchanged. I would build a temporary tree with an empty leaf, a nested chain of empty folders, a deep folder that holds a file, and a sibling branch mixing the two. Running the recursive cleanup should remove every empty chain and keep every ancestor of the file-bearing folder, including the root. Running the same scenario through the multi-path variant with two roots should give the same result for each root.